Under Mono, clicking the blank last row of the list grid does not switch the detail panel to create mode as it does on Windows. So a user cannot create a new entry that way. Afterwards, reloading or searching the list can also lose rows. The colour picker should also open owned by the form. Creating from the blank row should work and the list should stay intact.

In the cell-click handler, a click on a row reads the first cell's value and calls ToString() on it. A non-empty ID fills the detail panel for editing, and an empty ID switches it to create mode. On Windows, the blank new row's ID is DBNull, which turns into an empty string. Under Mono the value is null, so ToString() throws before create mode is reached. Convert.ToString covers both, since it gives "" for null and for DBNull. I use it for the test and again in the else branch.

The click on the new row also leaves a pending new row in the BindingSource. On Mono's grid this probably makes rows disappear when the list is later reloaded or filtered. So in the create branch I call bSource.CancelEdit() before filling the panel. The test should click the new row and check that BTAction reads "Nouveau". Then it creates a client and checks that both that client and the earlier one are still listed. Separately, ShowDialog(this) makes the colour dialog owned by the form.